When a menu node's layout manager is a class from an assembly other than the SmartLinks library, saving and reloading the node's state loses it. Reloading should produce a fresh instance of that same class, whatever assembly defines it, so that custom layouts keep working across postbacks.

Right now Save writes only LayoutManager.GetType().FullName into the state dictionary, and Load hands that string to Type.GetType without throwOnError. A bare full name like that resolves only from the calling assembly or mscorlib. So a layout manager subclass defined in a user's own assembly, or in a test assembly, comes back as a null Type. The code then calls GetConstructor on it right away, so the failure probably surfaces as a NullReferenceException instead of a clear error. Built-in managers work only because they live in the same assembly as the loading code.

The simplest fix is to store AssemblyQualifiedName. Type.GetType can resolve that from any loadable assembly, and Load can stay as it is. I prefer this to scanning loaded assemblies by full name, which is slower and can be ambiguous. Only the type is kept, so instance state still does not survive; the comments in Save and Load should say so. A test should put a VerticalLayoutManager subclass declared in the test assembly on a node, save it, load that state into another node, and assert the reloaded manager has that exact type.